When a poll task starts, the device lock is taken twice: once directly against the locked-devices dictionary at the top, and again later through the locking helper. The second attempt does nothing useful and makes it hard to tell where the device actually becomes locked. The lock should be checked and taken once, in one atomic step, with unchanged polling behaviour.

At present `GetParameterValues` calls `_lockedDevices.TryAdd` inline to decide whether a device is already busy from an earlier tick. If the add succeeds it carries on, and after ordering the parameter list it calls `LockDevice`. That helper does its own `TryAdd` and discards the result, so by that point it is always a no-op. The code reads as if the lock were taken late, and the XML comment ("checked again") encourages that reading. Locking logic also lives in two places, `LockDevice` and the inline call, which invites drift.

I want `LockDevice` to return the `TryAdd` result so the guard at the top can use it. Then acquisition is a single atomic check-and-take through one helper, and the later call can go. I am deliberately not using `IsDeviceLocked` followed by `LockDevice`. That is a check-then-act sequence in which two overlapping tasks could both pass the check. The release path still needs a look: `UnlockDevice` should run on every exit after a successful lock, probably in a finally, and it must not run on the early "Device is locked" return. A test should start two overlapping calls for the same device id and check that only one polls. It should also check that the lock is released afterward, so the next tick can poll again.